Drawing a talent from the gold store unlocks it on the hero, but the same unlock also appears on the shared talent table, so one hero's draw leaks into the master data and into every later draw or hero. Draws should hand out an independent talent, leaving the table untouched. The upgrade window's next-level rows also need test coverage.

Pick in the genius manager walks the weighted list and returns the matching GeniusInfo itself, or list[list.Count - 1] as a fallback. Those objects are the entries of AllGeniusList. When the store adds the drawn talent to hero.GeniusList and sets IsUnlocked, it is flipping the flag on the table's object. The fix is to have Pick return info.GetCopy() on both paths, so the table keeps its own entries. I prefer this to making each caller copy, because every draw goes through Pick and a caller could easily forget. The fallback path needs the copy too, or the leak would persist there. Other code that reads the drawn object, such as fragment handling, probably still works on a copy, but it needs a look.

In HeroTests, after the gold draw, I assert that the hero has the talent unlocked while gm.AllGeniusList's entry with the same Id is not. While I'm in the upgrade test, I also pin down the window's next-level rows: the nickname "勇士", three reward labels, reward skill id 4, and GetHeroNickName(HeroType.Mage, 9) giving "大魔导师".